Copying an EavesCap with its copy constructor loses the relative eaves height and the overhang. The copy gets only CreateEavesCap and Tag on top of the Crease values. A duplicated eaves cap should match its source in eaves height and overhang too, so copies build the same geometry.

The copy constructor EavesCap(EavesCap source) calls the Crease base copy first. The static CopyValues helper then sets a.CreateEavesCap and a.Tag from b and returns early in some guarded case above that. The fields m_EavesHeight and m_Overhang are never carried across, so a copy probably falls back to whatever defaults those fields start with. That silently changes the geometry of any duplicated eaves cap. The fix belongs in CopyValues, next to the other per-type fields, because every copy path already goes through it. Assigning the backing fields directly rather than through properties probably avoids setter side effects or validation during the copy, but the setters still need a look to confirm that. The constructor's summary comment should also list the newly copied values.

A test should build an EavesCap with non-default eaves height and overhang, copy it, and assert that both values match the source. It should also check that CreateEavesCap and Tag still carry over. I should check whether an early-return case in CopyValues means these fields stay uncopied there, and whether any clone or serialize path sets these fields separately.